When a user loads a report into the text box and it is rejected, the error handling is split between two catch blocks that do the same thing. Make every rejected report, whether badly formatted or unreadable, handled the same way from one place, so the behaviour cannot drift apart.

Today the handler has a FormatException catch and a general Exception catch after it. Both put oldValue back into the TextBox and into xml, then show a standard "Ошибка" message box with ex.Message, an Ok button and the error icon, centred on screen. The comment in the general catch even says an unreadable report is refused like one of the wrong format. So the specific catch adds nothing, and any later change to one block could quietly be missed in the other.

I'll drop the FormatException block and let the general catch take format errors too, rewording its comment to cover both cases. A FormatException derives from Exception, so it still lands there and the user sees the same restore and message. I should check that the general block really matches the removed one, including the box arguments. A test should feed a badly formatted report and an unreadable one, then check that the text and xml return to oldValue and that the error box shows the exception message.